In AssetsCachePool, the two release paths keep their "was this entry freed" result in a local called `_b`. That name says nothing, so a reader has to trace the logic to see what it holds. It should get a descriptive name, with behaviour left exactly as it is.

Both release methods in AssetsCachePool use the same block. A local `_b` starts as `force`. If it is false, it takes the result of `rtn.CheckRefDispose()`. Otherwise `rtn.Dispose()` is called and the flag stays true. When the flag is true, `RemoveRefObj(rtn.GameObjRefList)` clears the object mappings and the entry is dropped. The flag means "this entry has been disposed", so I'm renaming it to `_isDisposed` in both methods. This fits with similar cleanups probably under way elsewhere, such as `cip` becoming `clip` and `ll` becoming `showLineCount`.

I could factor the duplicated block into a shared helper. That would mix a structural change into what should stay a pure rename, so I'm only renaming for now. The leading underscore is unusual for a local, but I keep it to match the existing style. Nothing else refers to these locals. Behaviour is unchanged, so no new tests are needed for either the forced or the CheckRefDispose branch.